Binance trade ticks come out with the wrong side. When the buyer is the maker, the seller is the aggressor, yet the tick is labelled a buy, and the reverse also happens. Any volume or order-flow analysis built on these ticks is therefore inverted. Ticks should carry the aggressor's side.

Right now `Convert` in `BinanceTrade` turns `IsBuyerMarketMaker == true` into `OrderSide.Buy` and false into `OrderSide.Sell`. The doc comment on the property even admits this: it says a true value makes the seller the aggressor, yet Convert "still maps true to a buy tick". The `m` flag means the buyer rested on the book, so the incoming order that took liquidity was a sell. A tick's side should reflect the aggressor. The mapping is simply backwards.

The fix is to swap the ternary so that true gives `OrderSide.Sell` and false gives `OrderSide.Buy`, and to reword the comment to match. I am not adding a separate flag or changing the property's meaning, because the raw field name mirrors Binance's payload and only the interpretation is wrong. Price and quantity parsing stays as it is. Any consumers or tests that have been compensating for the inverted side probably need a look. A test should convert one message with `m` true and one with false, and assert Sell and Buy respectively.